Font sizes in the content generators are passed to withFont wrapped in Mathf.RoundToInt, even when the value is already a whole number like 49, 56 or 70. This adds noise and ties plain tag-building code to Unity's Mathf for no benefit. The wanted outcome is that the generators pass plain integer font sizes. Rendered sizes should stay as they are, apart from any fractional size, which should become a whole literal.

In the two-line and one-line caption branches of Eng2engContentsGenerator, each TagText gets its font through withFont(Mathf.RoundToInt(49), "#FFFFFF", "#FFFF00"). RoundToInt of an integer literal is just that integer, so the wrapper changes nothing. It only hides the fact that withFont takes an int. The same pattern appears across the other generators: EtymologyFirst, EtymologyLast, BasicTestEnd and Collocations. So I am cleaning this up in all of them rather than in one file. I am choosing literal ints over keeping a float-to-int helper because every size is a constant, and no calculation feeds into it.

The one non-integer case is Collocations, which uses Mathf.RoundToInt(52.5f). Unity's RoundToInt rounds halves to even, so 52.5 gives 52. Writing 52 therefore keeps the size exactly as it was, and does not bump it to 53. I need to check that case carefully. Everything else, including positions, colours, delays and the floating effect, stays untouched. After this, some files may no longer use anything from UnityEngine. I should probably check whether their using directives are still needed, though leaving them in does no harm. A test, if any, should check that the generated tag output is byte-identical before and after, especially the meaning text in Collocations at size 52.